When the apartment level reward modal opens, it should start on the page containing the user's current apartment rank. At ranks that are exact multiples of the page size it opens one page too far. Near the last page, the page-button strip can reach past the final button. Both should land correctly.

The opening page is computed as apartmentRank / MAX_DISPLAY_LIST, treating the rank as zero-based. Ranks start at 1, so a rank that is an exact multiple of MAX_DISPLAY_LIST lands on the next page instead of the one that lists it. Subtracting 1 before dividing fixes that. Rank 1 gives page 0. The last rank of each page stays on that page. I'm assuming rank is never 0 here. If it were, the result would be 0 because C# integer division truncates toward zero, which is still fine.

The button window currentBtnPageFrom/To is derived from the page afterwards. When the page is near the end, To can exceed totalBtnNum - 1. Inside the branch for more than MAX_BUTTON_LIST buttons, I clamp To to the last index and shift From back so the window still spans MAX_BUTTON_LIST buttons, and then MoveParent runs. Clamping only in that branch keeps From non-negative. Tests should cover ranks 1, MAX_DISPLAY_LIST and MAX_DISPLAY_LIST + 1, plus a rank on the final page.